The player-spawning code, and the pickup code that works with it, take needless detours such as reading .gameObject on something that is already a GameObject or .transform on something already a Transform. This makes the types harder to read. Tidy these up without changing how players spawn or items get picked up and dropped.

When a pad slot has no player yet, the spawn loop calls Instantiate on _playersPrefab.gameObject at the matching _playerSpawns point. It then sets _myPlayerIndex, the sprite colour and the name on the clone, and stores _player.gameObject in _gameManager._players[i]. If _playersPrefab is a GameObject, as it probably is, both .gameObject reads just return the same object. Instantiate hands back a GameObject, so the clone can be stored directly. The same pattern appears in PickUpManager, where gameObject.transform is just transform, and in PlayerControls, where child is already a Transform, so child.transform is redundant. I will drop the detours instead of adding casts or changing field types. If _playersPrefab turns out to be a component, the direct assignment into _players would stop compiling, so I need to check its declared type first.

Nothing should change at runtime. A play-mode check should confirm three things. A newly joined pad spawns a clone named "Player " plus the slot number plus one, with the colour for that slot and the right PlayerIndex, and the clone lands in _players[i]. Picking up an item parents it to _itemLink. Dropping it turns the item's first child back on and makes its body dynamic again.